UIOption.CloseFront should hide the view that is visually in front, the active view with the highest sibling index. Today it hides the view furthest back. The result is that closing the front panel leaves it on screen and hides something behind it instead.

GetFrontView sends ActiveViewList through BubbleSort and returns the entry at index 0. The doc comment on it says that after sorting, the first entry is the view with the lowest sibling index. In Unity, a lower sibling index renders behind its siblings, so index 0 is the rearmost view, not the front one. The sort order itself is probably fine. The fault is in which end of the list is read. I will keep BubbleSort as it is and return the entry at viewList.Count - 1. Reversing the comparison instead could break other callers of BubbleSort, which still need a look.

The list is sorted in place, so indexing viewList after the call gives the same result as indexing the returned list. An empty list still throws. The CloseFront comment already warns that at least one view must be listed, and I will update it and the doc summary to say the last entry is taken. A test should activate two or three views with different sibling indices, call CloseFront, and check that only the highest-index view is deactivated.